AddReportCreationJob and DropItem build their source node with almost identical branching, but the two copies differ for no reason. One holds the node under the interface type and converts it back to the concrete base type with an `as` cast before indexing; the other uses the base type directly. The variable names also differ between the two, and a redundant double cast sits in the progress calculation. I want both methods to read the same way and carry no pointless conversions, so later changes to the branching are easy to mirror. Observable behaviour must stay exactly as it is.

Right now AddReportCreationJob declares `INode inew` and assigns it a FileNode, DiskNode, FolderNode, FileCollectionNode, FolderCollectionNode or MixedCollectionNode, depending on the sources. It then calls `IndexNode(inew as NodeBase)`. DropItem runs the same decision tree against `droppedItems`, but it stores the result in `NodeBase nbase` and passes it straight to IndexNode. DropItem already assigns all six concrete types to a NodeBase variable, so every one of them is a NodeBase. That makes the `as` cast in AddReportCreationJob pure noise. It also reads as if the cast could fail and quietly hand IndexNode a null, and that can't happen here.

I'll declare the variable as NodeBase in both methods and call it `node` in both. That removes the cast and lines the two blocks up. Another option is to pull the shared branching into a helper that both methods call. That would be the bigger win, but it changes structure. I also want to keep this pass a behaviour-neutral rename and type tidy-up, so the two blocks stay separate for now. Matching names and types will make a later extraction a mechanical step.

Changing the declared type from INode to NodeBase affects the other uses of the variable in AddReportCreationJob. CreateReportCreationJobAndProcessQueue currently receives the INode. A NodeBase should convert to it implicitly, since NodeBase presumably implements INode, but I still need to check that method's parameter type. The later `node.Report.Folders.Sum(f => f.Media.Count)` check needs Report to be reachable through NodeBase. I'd expect that, but it needs a look before I build. One comment refers to the variable as "unlike inew", when it contrasts this node with the one DropItem tracks through Node_PropertyChanged. It has to be reworded so it doesn't name a variable that no longer exists.

In the progress calculation, `(double)sumCurrentProgress / (double)totalProgress` converts both operands. Once the numerator is a double, C# promotes the denominator anyway, so the second cast changes nothing. Dropping it leaves the value, and the Math.Round with default half-to-even followed by Convert.ToInt32, exactly as before. The comment's examples still hold. Progress of 5 and 15 over clip counts 10 and 30 gives 50, and 1 of 8 gives 12.5, which rounds to 12.

The behavioural edge cases stay where they are. A single source that is neither a whitelisted file, a disk root nor a folder still leaves the node null, so nothing is indexed or queued. An all-files input can still filter down to an empty FileCollectionNode. All-folder input still goes through unfiltered, and mixed input still filters only its files. DropItem still subscribes to PropertyChanged before adding the node to SourceNodes and starting IndexNode without awaiting it. AddReportCreationJob still awaits indexing before queuing and falls back to DropItem when no media were found and every job is FINISHED. I'm leaving these alone and only renaming around them.

Since nothing should change observably, the existing tests are the main safety net and should pass unchanged. I'd still like a test that pins down the Progress rounding with the two examples from the comment, 50 for the 10/30 case and 12 for 1 of 8, so the arithmetic stays locked in if it's touched again. A check that each kind of source input yields the same node type in AddReportCreationJob and in DropItem would also guard the two copies from drifting apart again.